In the targeting arrow setup of Alteration_UnitTargeting, the prefab loaded from Resources is held in a local named just `obj`. That hides what the value is and makes it easy to confuse with the instantiated TargetingGameObject. The code should say clearly that this is the arrow prefab, without changing what it does.

Right now the method sets forceChange to true and then calls Resources.Load with Alteration_UnitTargeting.ArrowPrefabName. It stores the result in a local called `obj`, checks it against null, and passes it to UnityEngine.Object.Instantiate. It casts the instance to GameObject and assigns it to TargetingGameObject. Because the name `obj` is so generic, nothing tells a reader that this is the prefab asset rather than the instance in the scene. Those two are exactly the things that get mixed up when working near TargetingGameObject and gameObjectTransform.

I'll rename the local to `arrowPrefab` and update its three uses: the declaration, the null check and the Instantiate call. I'm keeping the type as UnityEngine.Object rather than loading as GameObject, because that would change behaviour, and this should be a pure rename. The null guard and the `as GameObject` cast stay as they are. No other references need updating, since the variable is local to this block. There is nothing new to test; the existing behaviour of loading and instantiating the arrow should just still hold.